When exporting a TTR report to Excel fails, either because the file cannot be saved or because some other error occurs, the error message appears but the Excel process started for the export keeps running in the background. Repeated failures pile up hidden Excel instances. Also, the report title " Transformer Turns Ratio Test Report" should sit in column 1 of row 2, at the start of the merged title range.

In ExportToExcel2, excelApp is declared with var inside the try block, right where the Excel Application is created. So the outer catch cannot reach it, and when any exception is thrown it only shows the "ExportToExcel: \n" message box and leaves Excel running. The inner catch around the save only shows the "could not be saved" box as well. I'll declare excelApp as null before the try and assign it inside. The save-failure catch can then call Quit directly, since Excel exists by that point. The outer catch has to check for null, because the failure may come from creating Excel itself or happen before it. I'm calling Quit rather than adding a finally block, because on the success path the workbook is probably meant to stay open for the user. The sibling ExportToExcel has the same shape and needs the same fix.

The title is currently written to Cells[2, 4], but the merge covers Cells[2, 1] through Cells[2, 8]. I'll write the title to column 1 in both exporters so the text sits in the top-left cell of the merged range. Tests should check that the title is in cell (2, 1). They should also force both failure paths, for example by saving to a path under a file, and assert the expected message prefixes. Finally they should check that the count of running Excel instances is unchanged afterward.